Several screens in the system-rights area store the wrong data. On the role screen, ticking 资产登记 also ticks every menu of 低值易耗品, so the saved role gets rights it should not have. Deleting a role leaves its module rights behind, and the next role created inherits them. On the function screen, saving a new entry right after an update overwrites the function just edited. A backup memo containing an apostrophe is saved with the quote doubled. Each of these should store exactly what the user entered or selected. The tests should cover all four cases.

In the role form, checkBox_CheckedChanged drops the trailing leaf sign from the box's name and copies the state to every other checkbox whose name contains that prefix. For "chk_oper_1_0" the prefix is "chk_oper_1". That string also appears inside "chk_oper_10_…" and "chk_oper_11_…", so ticking the 资产登记 module spreads through the 低值易耗品 tree as well. Because every change raises the handler again, the mistake spreads down each level. comboBox_SelectedIndexChanged uses the same Contains test and has the same flaw. I will require the name to start with the prefix followed by "_", which limits the match to the box's own children. The existing comment examples still hold: "chk_oper_3_12_0" still matches. I considered parsing the numeric segments instead, but that is more work than needed. The prefix plus separator is enough as long as each leaf sign stays one character, which the comment already assumes.

Role deletion runs two statements, against PUR_A1 and PUR_R2, and leaves the PUR_R3 module rows in place. According to the new comment, the next role is given the same id, so it starts with the deleted role's module rights. I will add a third DELETE on PUR_R3 to the same batch and update the comment. The "positive total counts as success" rule is unchanged, because the PUR_A1 delete alone keeps the total above zero.

On the function form, a successful save calls InitTreeView and then initializeAddNew. Nothing resets _FunId, and rebuilding the tree may select a node and set it again. The next "new" entry is therefore saved against the old id, and the function just edited is overwritten. The stale _FunId is also passed to GetAllFunctionForDDL, so the parent list is probably built for the wrong selection. I will clear _FunId and _UpFunId at the start of initializeAddNew rather than only in BtnSaveNew. That way every route back to a blank form gives an empty id, and the parent list then holds every function. The old comment about _FunId being left alone goes.

The backup memo screen doubles single quotes before calling SaveBakDescription. The new comment says that method also doubles them when it builds the SQL, so quotes are probably escaped twice and "it's" is stored as "it''s". I will make the form pass the trimmed text unchanged and leave the escaping to the data layer. Before doing that I still want to confirm that SaveBakDescription really does the escaping, because otherwise this change would break the insert instead.

For the tests, the role test will tick chk_mod_11_0 and chk_oper_1_0. It will then assert that a 资产登记 child, chk_oper_1_101_1, is ticked and that no chk_oper_10_ box is. After saving, I will read the role id once and check that PUR_R3 has the module 11 row, that PUR_R2 has menu 101, and that there is no row for 1001, which is probably a 低值易耗品 menu. Once the role has been renamed and deleted, PUR_R3 should have no rows left for that id. The function test will enter 测试功能三 straight after the update, expect "保存成功！", and expect both 测试功能二 and 测试功能三 to exist. The backup test will save the memo "it's 月末备份" and read back exactly that text.

One edge case remains. Role deletion still reports success from the combined total, so a role without PUR_R3 rows deletes as before. These tests depend on the seeded data, namely modules 1, 10 and 11 and backup 7.